On the Purchase Return screen, pressing Enter in the rate, discount-percent and total boxes does nothing. The line total is never worked out and the item line never reaches the grid, so a return cannot be entered. Enter should compute the total and post the line.

In the designer, txtMRate, txtDisPer and txtTotal get their Name, Size and TabIndex, but no KeyPress handler. So Enter in those boxes falls through, and the keyboard flow breaks at the rate field. The form class is gaining handlers with those names. The rate handler computes the gross from rate times quantity, adjusted for the GST-inclusive or GST-exclusive choice. The discount handler applies the percent and then a second percent taken from txtDisAmt. The total handler writes the row into LV, either a new row or the selected one when editing, then recalculates the grand totals and clears the entry fields. The only designer change needed is to hook each KeyPress event to its handler, the same way the neighbouring text boxes are probably wired.

Edge cases sit in the handlers: blank discount fields default to zero, and Enter on the total returns early when required fields are blank. A test should drive the Enter sequence through the three boxes and check that a line lands in the grid with the right total. For example, quantity 2 at 118 with 10% and then 5% off gives 201.78. The test should also check that the return saves.